The JSON-RPC client now reports its connection lifecycle as Connecting, Open, Closing and Closed. The search base class still checks the older "connected" value, so it no longer builds. Cancelling and connecting should behave as before against the new state names.

AbstractSearch checks m_fssClient.ConnectionState in two places. The cancel path returns silently unless the client is connected, because cancelling over a dropped connection is skipped rather than reconnecting. ConnectAsync only tries to connect when the client is not already connected. Both compare against ClientConnectionState.Connected, which the client's state set no longer has; the steady connected state is now Open. The Genetec plugin and FssJsonRpcClient are moving to Closed as well. The fix is to compare against Open and keep the not-equal shape of both checks, so each branch keeps its meaning.

Because the checks are "not Open", any other state counts as not connected: Connecting, Closing and Closed. That matters because, as I read the new client test, a local disconnect leaves the client in Closing and not Closed. So ConnectAsync will try to reconnect from Closing, and cancel will skip. A test should pin both: cancel does nothing when the client is not Open, and ConnectAsync leaves an Open client alone.